When a GL line's details are saved, all GLBody rows for that Line are deleted, which wipes out both the debit and the credit entries even when only one side is being updated. Details are also inserted even when the header save has failed. Only the matching side's details should be replaced, and only after a successful header save.

At present the update path deletes every GLBody row whose Line matches the parameter and then re-inserts the details from detailTable. GLBody evidently holds rows for both sides, keyed by Debit_Credit. So saving just the debit details silently drops the credit details, or the other way round. The fix is to narrow the DELETE to the Debit_Credit value passed in, escaped with EscapeQuotes just like Line. I am not reworking this into a parameterized query, because the surrounding code builds SQL by concatenation everywhere. I still need to confirm that every caller puts "Debit_Credit" into parameter. Otherwise the indexer may throw or match nothing.

Earlier in the method, the else branch runs its foreach over detailTable.Rows whenever the first condition is false, even when bResult is false. I am changing it to else if (bResult), so details are written only after the preceding statement succeeds. A test should save credit details for a line that already has debit rows and check that the debit rows survive. It should also check that no body rows appear when the header write fails.